The export coordinator no longer matches the core export library, whose enum members and one parameter name have been renamed. The app project fails to build until the coordinator is updated. Video and still exports, the hardware-encode preference, the status-bar messages for finished, failed, cancelled and in-progress jobs, and the preflight check for media the user has not allowed all depend on it. The coordinator should use the library's current names and behave exactly as before. The replace-output confirmation must still lead to an overwrite, and progress must still be shown while a job renders.

The coordinator builds a `HardwareAccelerationMode` from the user's choice, or from `UserPreferences` for stills, using `Preferred` and `Off`. It enqueues a video job with `replaceOutput: true` followed by a positional `true`. Its job-update handler switches on `ExportJobState.Canceled` and checks `ExportJobState.Running` to report a percentage. The preflight loop looks for problems whose state is `ExportMediaState.Blocked` and whose reference is in the allowable set. The core library now spells these `PreferHardware` and `Software`, `Cancelled` and `Rendering`, and `NotAllowed`. `ExportQueueView` and `ExportDialog` are moving to the library's names at the same time, with `Waiting`, `H265`, `Hq` and the resolution members. So this file is the remaining place that uses the old names.

I could add aliases in the library to keep the old names compiling. I would rather keep a single vocabulary. `ExportQueueView` already switches on `Rendering` and `Cancelled`, and two spellings of one state would make future switches easy to get wrong. The change is therefore a straight rename with no change in meaning. `PreferHardware` stands where `Preferred` stood and `Software` where `Off` stood. The cancelled branch keeps its user-facing text "Export canceled" unchanged. I am only renaming, so that wording stays, even though the queue view says "Export cancelled".

The `EnqueueVideo` call needs care. A named argument that is not in trailing position has to sit at its own parameter's position. The renamed `overwrite` parameter now comes after the other boolean, so the call becomes `true, overwrite: true`. Both values are true, so nothing changes at runtime. Still, I should open the `ExportQueue.EnqueueVideo` signature to confirm that the unnamed boolean really is the one before `overwrite`. I also need to update the comment above the call so it refers to `overwrite`, which the user's replace confirmation justifies. The still-frame path gets the same hardware-mode rename. The code that computes the progress percentage and the `_exportersByJob` cleanup both stay as they are.

The main check is that the app compiles against the library. The new `ExportDialogJobsTests` drives `DalrenorProjectExporter.Export` the way `ExportCoordinator` does. It pins down that internal media is copied, allowed external files are collected, missing and not-allowed items are named, and byte totals are right. A useful addition would be a coordinator-level test showing that a `Rendering` job reports its percentage and a `Cancelled` job produces the canceled message. That would catch any state that silently stops matching after a rename.